The enquiry-to-quotation test builds its enquiry header by hand with only a handful of columns. That row is unlike any the enquiry screen saves, which fills its empty text boxes with "" and sets the branch, creator, date, status, customer type and total. Real data can break the quotation screen's enquiry lookup or its reload of a quotation, and the test would not notice. The test should seed the enquiry the way the screen writes it. Its checks should also fail when the screen shows an error message during those lookups, instead of passing on field values alone.

Right now the test uses the generic Insert helper to seed ELMEVEX_CRM_ENQUIRY_HEADER. It passes only enquiry_id, company_id, fiscal_year, customer_name, contact_person and mobile. Every other column stays null or takes whatever default the table has. The enquiry screen never produces a row like that. When it saves (EnquirySave), it sends a fixed column list: branch, state, customer id, creator, enquiry date, total amount, the address and contact fields, status, customer type and repeat enquiry number. Boxes the user left blank go out as empty strings, not nulls. So the quotation screen's enquiry help and its load of the enquiry are running against data no user could create. A null-versus-empty or missing-status problem in those readers would go unseen.

My plan is to replace the Insert call with a literal insert that mirrors that save. It lists the same columns the screen sends and gives each a value it would plausibly carry. ENQUIRY_ID comes from EnqId. ENQUIRY_NO starts at 0, since the test already reads ENQUIRY_NO back afterwards and the number probably gets assigned elsewhere. Company and branch come from gblCompDet.CompanyId and gblBranchId, STATE_ID and CustomerId are 0, Created_By is gblUserId, and the date is current_date. TOTAL_AMOUNT is 750, which matches the three items at 250 that the detail row adds. The customer name and "Arun" go in as the contact, the address, pincode, city, state, country, email, remarks and phone go in as '', the fiscal year is gblFiscalYear, and the mobile keeps its old value. Status is 'Open', customer type is 'New', and the repeat enquiry number is ''. I add "returning 1" so the Rows helper has a value to read back, the same way the product insert above returns its id.

I'm keeping the detail row on Insert. The concern here is the header the enquiry screen writes. Making every seeded row byte-for-byte faithful is not the goal of this change.

A faithful seed only helps if the test notices when the screen complains. The asserts now compare field text alone, so a lookup that pops an error box and still fills some fields could pass. I'm prefixing Messages to the compared string in two places: the assert after pressing Return on the enquiry number, and the one after reloading the saved quotation by its number. The expected values stay the same. Any message the screen shows therefore makes the comparison fail, and the failure output says what was shown. The reload assertion's description gets "without an error" added to say so. The sibling enquiry test and the bundle master test get the same Messages prefix on their find-again asserts, so the convention stays consistent across the suite.

One edge case I need to confirm is that Messages is empty at those points. Any earlier answered dialog in the flow must already have been consumed, or the assert would fail for the wrong reason. Answering calls probably reset it, but I'll check that. I also need the enquiry screen's save to really use those exact column names, including the mixed-case CustomerId and CustomerType, or the insert won't run.

The test should pin down that an enquiry saved the screen's way loads onto the quotation with customer Name, contact Arun, the item row and a gross of 750.00. It should also pin down that the saved quotation reloads with its enquiry number and a net of 796.50, with no message raised along either path.